The view tests build SQL by splicing view names into the query text, as in name='multi' and name='ViewA'. The other test files are moving to parameterized Scalar calls, and this file should do the same so the suite reads consistently.

The lifecycle test also only checks that a stopped view drops out of 视图's list. It never confirms that the view was in the list while it was live, so a list that shows nothing would still pass. The test should check both states.

Today the ViewTests lifecycle test saves the "multi" view and reads its body back with a string-literal query. It then marks the view isstop, reloads the views table through cBase.GetDataTable, builds a frmViewList, and asserts that "multi" is absent from the second-level tree nodes. Last, it deletes the row and counts rows by literal name. The save test for ViewA also checks its body with an inline literal. The other test files now pass values to Scalar and Exec as @p0-style parameters, so this file should match them.

The stronger gap is in the stop check. A DoesNotContain on its own also passes if the list never shows the view at all, for example if loading fails or the tree nests differently. I'll put the node-text query in a lambda, listed, that builds a new frmViewList each time it runs. Before the view is stopped, I refresh the views table and assert that "multi" is there. After it is stopped, I refresh again and assert that it is gone. Building a fresh form on each call matters, because the tree is filled when the form is created. Reusing one instance would just read the old nodes. The refresh has to happen before each call too, since the form probably reads the cached table.

Keeping the Select over only the child nodes matches how DataTests.OpenView finds a view by name, so both tests look in the same place. The remaining queries just change to name=@p0 with the name passed as an argument. Nothing else in the assertions changes.